Reading a TBS certificate loses its issuer and subject unique ids. These fields are implicitly tagged [1] and [2], so their tagged element holds the bit string's contents directly. The reader unwraps them as if they were explicitly tagged and misreads them. A certificate that carries unique ids should parse back with both ids and its extensions intact.

The trailing-fields loop calls ASN1Unknown.Unwrap on each element. That helper treats the tagged element's contents as a complete nested element, and the loop then casts the result to ASN1BitString. That is right for extensions, where [3] is explicit and wraps a SEQUENCE. For the [1] and [2] unique ids the tagging is implicit, so the contents are the bit string's own bytes (unused-bits octet, then data), and parsing them as a full element misreads them. I plan to cast each element to ASN1Unknown, branch on its Tag, and read tags 1 and 2 with ASN1BitString.ParseContents on the raw Value. Tag 3 keeps going through ASN1Any.ParseBytes. A single Unwrap with a mode flag would be murkier than handling each tag's rule where it is used. The direct cast assumes every trailing element is context-tagged, which is probably fine for a valid TBS certificate.

The other X509TbsCertificate reader makes the same mistake. It treats a bare bit string as an id, so it needs a matching tag-checked implicit read. A test should take a certificate, set both ids, encode it, and parse it back. It should then check that both ids round-trip and that the extensions' bytes match, for both readers.